The EncodingComboBox test only checks that the selected encoding can be read back through the box's own getter. That does not show which item the combo box actually has selected. The test should confirm the selected item's code page directly, after both filling the box with the default encoding and selecting code page 1252.

Right now the test calls FillEncodings(Encoding.Default) and then compares the code page from GetSelectedEncoding with Encoding.Default.CodePage. If GetSelectedEncoding were wrong in a way that mirrors FillEncodings, or if it fell back to some stored value instead of reading the selection, that assertion would still pass. After SetSelectedEncoding(Encoding.GetEncoding(1252)) there is no check at all on what got selected. The test goes straight to building an Item profile from GetSelectedEncoding. So the visible state of the control is only checked in the null case.

I'll read SelectedItem, cast it to EncodingInfo, and compare its CodePage: once against Encoding.Default.CodePage after filling, and once against 1252 after setting. This probably assumes the box's items are EncodingInfo objects, which I still need to confirm in EncodingComboBox. The null case stays covered by the existing SelectedIndex of -1 check. No production code needs to change.